The captain ship unlock-and-repair UI task declares its layer and controller descriptor arrays but never fills them. Opening the screen therefore has no layers or controllers to load. The arrays need real entries for the main unlock/repair panel and the item-buy panel so that both prefabs load, with the buy panel loaded only when it is first needed.

At present m_layerDescArray and m_uiCtrlDescArray are declared without initializers, so they start out null. Whatever consumes them when the task starts or sets up its layers probably gets nothing, or fails on the null. This task owns two controllers, m_mainCtrl and m_itemBuyPanelUICtrl, so each array needs two entries. The layer names, the controller names and the prefab paths have to match what the controllers and the resources expect. The buy panel is secondary, so its LayerDesc gets m_isLazyLoad = true. The main layer should load eagerly.

I'm using field initializers with object-initializer syntax because the sibling captain ship manage task is getting the same treatment. That keeps the captain UI tasks consistent, and there's no need for an override or constructor setup. I still need to check that the base task reads these arrays through the expected overrides, and that the names match exactly, including the mixed "UnlockAndRepair" and "UnLockAndRepair" spellings. A test should open the task and confirm that the main prefab loads right away and the buy-panel prefab loads only when that panel is requested.